Systems are the one kind of object whose death does not go through the normal per-object death handling. Their breaking lives in a separate off-screen path, and the destruct and tanker systems carry no parts, so they have to be damaged directly. Systems should die through the same handling as every other object once their health runs out or they are force-killed. Every system, including destruct and tanker, should have parts that can be damaged.

Right now the death check runs ObjectDie when an object with class health has dropped to zero or below, or when it is force-killed. It skips targets, and it skips anything whose class is flagged System. The comment says systems break in SystemOffscreenUpdate instead. That special case exists only because the destruct and tanker systems have no parts, and the per-system update guards its child loop against a null Children list. I'd rather have one death path than keep the split. So I'm dropping the System exclusion and keeping the target exclusion and the SystemHealthProxy clause as they are. That clause still holds back a proxy whose parent's DeathAnimFinishTime is already positive.

Other code has to change with this. The child loop in the system update can drop its null guard, but only if every system really has children again. The destruct and tanker definitions need a look to confirm that. Whatever SystemOffscreenUpdate does to break systems probably needs checking too, so a system doesn't die twice. The failsafe test should then damage destruct_2 through its first child, the same way it already damages the shield, rather than damaging the system's hull.